When the army's defense point is destroyed, nothing on the in-game HUD tells players. The scene build should include a "DEFENSE POINT DESTROYED" notice that stays hidden during normal play and can be shown to the army through the intermission. This gives players clear feedback on why the round is ending.

The code that builds the in-game canvas wires up the suicide button, the return-to-lobby button and the in-game announcement, then builds the squad-invite popup and the debug panel. There is no object that can show that the defense point fell. The DefensePointDestroyedUI component probably exists already and expects a `_defensePointDestroyedText` field. I'll make a canvas child named "DefensePointDestroyed" using the existing `Ui` helper. It gets a NetworkIdentity so the server can probably tell clients to show it. The label comes from `Label`, reads "DEFENSE POINT DESTROYED", and has its Text disabled so nothing shows until the event fires.

I'm keeping this as its own object and not reusing `_inGameAnnouncement`. The notice has to stay up for the whole intermission, and one shared announcement slot would be overwritten by other messages. I still need to check that the component toggles `enabled` on the Text, not the GameObject, since the object stays active. A test should confirm that the built canvas has the object, that the text reference is assigned, and that the text starts disabled.